Reading and writing VDF through XConvertVDF loses data in several everyday cases. A 64-bit Steam id comes back rounded. "0.1" does not come back as exactly 0.1. On a machine set to a comma-decimal culture such as German, "1.5" reads wrong and writes as "1,5". A URL value gets cut at its "//". A value holding an escaped quote followed by a space ends early. Values with quotes or backslashes written out cannot be read back.

VDF should read and write the same way on every machine, and any value written out should come back unchanged.

Today ParseValue tries int.TryParse, then float.TryParse, then bool.TryParse, and both numeric parses use the current culture. A Steam id like 76561198000000001 overflows int, so it falls through to float and loses digits. A value like "0.1" becomes a float, so it no longer equals the double 0.1. Under de-DE the dot is not the decimal separator, so "1.5" does not parse as one and a half. Writing has the matching fault. Scalars go out through the JToken's own string form in the current culture, which gives "1,5".

My fix is to parse with long and double under CultureInfo.InvariantCulture, using NumberStyles.Integer and NumberStyles.Float. Integers stay integers and ids keep every digit. Callers that cast a value to int should still work through JValue's conversions; the new tests cast "next" to int. On the write side, I format the value with FormattableString.Invariant. JValue is probably IFormattable, so the invariant provider reaches the number formatting. Booleans still come out as "True", which bool.TryParse reads back fine.

Comment stripping is a blanket Regex.Replace of "//.*", which cuts "https://example.com/a" down to "https:". I can't simply keep only whole-line comments, because Steam files carry trailing comments after a value or a key. Instead I use one regex with two alternatives. The first captures a complete quoted string, using the same shape the tokenizer uses. The second matches "//.*". The replacement keeps only the first capture. Quoted text is tried first at each position, so a "//" inside quotes is never reached by the comment branch, while a real comment is dropped.

The tokenizer's quoted branch is lazy ".*?" and ends at the first quote followed by whitespace or a brace. An escaped quote in "a \"b\" c" counts as a quote, and one of them is followed by a space, so the value stops early and the following tokens go out of step. Changing the body to "(?:\\.|.)*?" makes a backslash consume the next character, so \" can never close the string. ParseValue already unescapes \" and \\ for strings.

Writing never escaped values, so a UNC path or a quoted phrase produced VDF that the reader then misread. I add a small Escape helper. It formats invariantly and then doubles backslashes before escaping quotes; the order matters so the backslashes added for quotes are not doubled again. Escape covers scalar properties and non-object array items. Names keep going out as they are, and I reword the comment beside them to say values are now escaped. The class summary also changes to describe integer and decimal conversion and the escaping on write.

Tests should pin down five cases. A long id and 0.1 must read back exactly. Under de-DE, "1.5" must read as 1.5 and serialize as "1.5", with the culture restored in a finally. A URL must survive alongside trailing comments, and the key after it must still parse. An escaped quote followed by a space must not end the value, and the next key must still be read. A UNC path and a quoted phrase must come back unchanged after serializing and deserializing.